Marking or unmarking trades as custodial on the custodial trade modification page does not work properly. The call-selector parameter handed to the stored procedure is declared as an integer, yet its value is the text "MarkUnMarkCustodialFlag". The flag update should run as intended.

Right now the code builds a two-entry `head` array for `GenericStoreProcedure`. Each entry is a pipe-delimited descriptor. The first names `WhichCall` with `ParamDBType.Int`, size 50, and the value "MarkUnMarkCustodialFlag". The second passes the tilde-joined `document` string as a Varchar of size 25000. A string like "MarkUnMarkCustodialFlag" cannot be converted to an integer, so the call probably fails at parameter binding or conversion time, before the procedure can branch on `WhichCall`.

The fix is to declare `WhichCall` as `ParamDBType.Varchar`. That matches its value and the 50-character size already in the descriptor. I am changing only the descriptor type and leaving the value, size and direction alone. The stored procedure's own declaration of `WhichCall` still needs a look to confirm it takes a character type. Other pages that build similar `WhichCall` descriptors may have the same mismatch and are worth checking. A test should run the mark/unmark path and check that the flag actually changes.